The main page never actually tells users that a new app version exists. The update check may run, but its result is dropped, and the startup routine shows a busy popup around an empty task, so nothing useful happens there. Users should see a notice when an update is available. For an optional update they can choose to update now or postpone it, and postponing means that version is not offered again. For a required update they are sent to the store. The update check also needs to run after the server domains are known, since it depends on them.

Right now the `MainPage` startup method pushes a busy popup and runs an empty `Task.Run`. The update handler already switches onto the main thread, but its lambda body is empty, so `statusUpdate`, `updateInfo` and `serverVersion` are never used. I'll put a switch over `EnumList.UpdateStatusEnums` inside that lambda. Optional shows a `CustomAlerPopPopup` with "Để sau" and "Cập nhật" buttons: update opens the Play Store listing through `Launcher.TryOpenAsync`, and later calls `CommonMethods.SetSkipAppVersion(serverVersion)`. Required shows a popup with only the update action. When `updateInfo` is empty, both fall back to default Vietnamese text. Any other status does nothing. Whether the check already filters out a skipped version before reaching this point still needs a look. The handler depends on that for "not offered again" to hold.

For the ordering, I'll fill the empty `Task.Run` with `CommonMethods.GetApiURLDomainFromServer()`. After it finishes, I'll remove the busy popup on the main thread and then await `CheckAppUpdate()`, because the check calls the server through those bases. I'm also initializing the `request` field to `new Request()` so it is never null when used. A test should confirm that an Optional status with "later" records the skipped version, that a Required status offers no dismiss option, and that the domain fetch finishes before the update check starts.